Automatic interval calculation breaks for the secondary CNV and Ratio axes, and for the X axis, whenever the axis range is small. If a CNV axis runs from 0 to 2, or a Ratio axis spans only a fraction of a unit, the computed interval becomes a tiny placeholder value rather than a sensible step. The axis is then unusable and the interval box shows a meaningless number. Wide ranges should keep their whole-number intervals, and narrow ranges should get a small but usable step.

Today, when the interval for Y2AxisCNV, Y2AxisRatio or XAxis is not set (Interval <= 0), the code takes the range divided by 5, rounds it to a whole number with Math.Round, and then applies a floor of 1e-10. The fifty-step fallback works the same way with the range divided by 50. This rounding is intentional. The comments describe Max 1000, Min 0 giving 200, and Max 12.5, Min 0 giving 2 under midpoint-to-even rounding. The code is repeated across several chart-type branches, and the same two-line pattern appears in ten places.

The fault is in the rounding step. Any range/5 below 0.5 rounds to 0, and so does exactly 0.5, because midpoints go to the even neighbour. The floor then turns that 0 into 1e-10. A CNV range of 0 to 2 therefore ends up with an interval of 1e-10. The fallback cannot rescue it, because it divides by 50 and rounds. Any range up to 25 rounds to 0 there, so the fallback also lands on 1e-10. That value is what gets passed through MathHelper.RoundToSignificantFigures and written into textBoxY2Interval or textBoxXInterval.

My fix keeps whole-number rounding wherever it yields a positive result and falls back to the unrounded quotient only when the rounded value is not greater than 0. Existing behaviour for normal ranges is unchanged: 1000 still gives 200, 12.5 still gives 2, and the fallback still gives 20 for 1000. I considered flooring at 1 instead of 1e-10. That would give a range of 0 to 0.5 a single step larger than the whole axis, and the step-count check would push it into a fallback that is equally stuck. I also considered dropping rounding altogether, as the comments say the Y axis does. That would change every CNV, Ratio and X axis the users already see. The conditional keeps the change confined to the broken cases. I'll write it inline with Math.Round evaluated twice, matching the surrounding one-expression style. A local variable would read better, but it would mean restructuring ten sites.

Some edge cases need care. For a range of exactly 2.5, range/5 is 0.5, which rounds to 0, so the unrounded 0.5 is used. That is correct, and it is the case that midpoint-to-even rounding makes easy to miss. For a zero or negative range, the rounded value is not positive, so the raw quotient is used, and it is also not positive. The existing 1e-10 floor still catches it, so that degenerate case behaves as it does now. Unrounded values can have long decimals, but RoundToSignificantFigures with 5 figures and the "g7" format already tidy them for display.

Besides the formulas, the comments that claim intervals are always whole numbers need to say "unless that gives 0". Otherwise they contradict the code. That applies to the CNV and X blocks and the first Ratio block. The Ratio block near the second chart branch says it "follows the same whole-number rounding as above", which stays accurate once the block above it is qualified.

A test should pin down several cases. A range of 1000 gives 200 and 20. A range of 12.5 gives 2. A range of 500 gives 100 and 10. A range of 2 gives 0.4. A range of 2.5 gives 0.5. A range of 20 in the fifty-step fallback gives 0.4. A zero range still gives 1e-10. The test should also check the text written to the interval box for a small range, so the displayed value matches the stored interval.